When a token logon waits on the identity provider and the user never approves (for example, in the device-code flow), the connection timeout runs out. Open should then fail with the same connection-timeout error as a slow reply does. A generic cancellation error or a different error is wrong here, because callers handle connection timeouts specifically.

Today the catch block turns only one case into "TdConnectionTimeout": a TdException whose first error is ProviderErrors.ReceiveTimeout. When the wait for the identity provider's tokens is cut off by the connection timeout, the exception is probably an OperationCanceledException from the internal timeout token. It falls through to the generic branch for OperationCanceledException or TdException. So the caller gets a cancellation-style failure instead of a connection timeout.

I have to tell that internal timeout apart from the caller's own cancellation. If `ct.IsCancellationRequested` is false, the cancellation came from our timeout. In that case I raise TdConnectionTimeout and wrap `e` rather than `tde`, because `tde` is null for an OperationCanceledException. When the caller's token is what cancelled, the existing path still handles it. The `&&`/`||` precedence gives the grouping I want. The test opens with the CODE mechanism, DisableTokenCache=true and Connection Timeout=2, never approves, and expects ProviderErrors.ConnectionTimeout.